Some local names in the controllers are vague or misleading (tempOpt, obj, list2, collection, a list named like its own type), and this makes the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In this loop over ruleSchemes.Data, each item's Option bytes are decoded with System.Text.Encoding.Default and deserialized into a ChainOption by JavaScriptSerializer. The result goes into a local called tempOpt. Nothing about it is temporary or partial. It is simply the item's parsed option, and its ChainOpt list feeds the OptionData fields such as iCarry and iFirstType. Renaming it to option says that. The same cleanup is running across the other controllers: LevelDetail, obj, list2, collection and the like get names such as details, values and provinceNodes.

Only the local's name changes. The decoding, the deserializer call and the FirstOrDefault lookups stay exactly as they are, so I leave alone the existing risk of a null when a named parameter is missing. I need to check that no other local in this method's scope is already called option, since that would be a compile error. A test is barely needed. An existing test of the scheme listing should give the same iCarry and iFirstType values as before.